In the phone book dialog, entering or leaving the e-mail box switches the keyboard layout through user32. Where user32 is missing, as under Mono, that call throws, so the dialog breaks. The layout switch should simply be skipped there, so e-mail entry and saving still work.

Right now LoadKeyboardLayout is a bare Declare into user32's LoadKeyboardLayoutA. The dialog calls it with "00000430" at one point and with "00000429" in txtEmail_Leave. When the library or entry point cannot be found, the first call raises DllNotFoundException or EntryPointNotFoundException from inside a focus event. Both of those derive from TypeLoadException. My plan is to rename the Declare to LoadKeyboardLayoutA and add a private LoadKeyboardLayout wrapper with the same signature. The wrapper catches TypeLoadException and returns 0. Because the name and signature stay the same, every existing call site keeps working unchanged, and the only effect is that the layout stays as it is. I catch TypeLoadException only, not every exception, so any other failure still surfaces.

A test should move focus into txtEmail both by Tab (SelectNextControl) and by Focus(), then type an address key by key so KeyPress runs, and leave the box. It should then check that the saved Email column holds exactly what was typed. The test base needs a small helper that types keys through OnKeyPress.